Input controls generated for database fields always show their operator selector, even when the form author does not want operators offered. The operator selector should follow a form-wide setting. Fields added to or removed from the builder user control should also be tracked, so that the form stays consistent with what the builder actually contains.

Right now, when the loop over database fields finds a field whose sFieldName matches sDBName, it sets ipc.EnableOperator to true unconditionally before choosing the allowed input from eFieldType. So whatever the form is configured for, every matched input control exposes an operator. I want that value to come from a member, m_bEnableInputOperator, so the form decides. That member probably already exists or is set elsewhere in this class, and I still need to check where it is set and what its default is. If it defaults to false, existing forms that relied on operators being shown would change behaviour.

Both constructors hook m_UserControlBuilder's MouseDown and MouseClick. I am adding ControlAdded and ControlRemoved handlers, OnControlAddedToUserControl and OnControlRemovedFromUserControl, in both places so neither construction path misses them. Those handler methods have to exist with ControlEventHandler signatures. A test should check that EnableOperator matches the flag for both true and false. It should also check that adding and removing a control on the builder fires the handlers after either constructor.